Reading firmware files currently fails whenever the user lacks write permission on them. This happens when the file sits in a read-only folder, is marked read-only, or is already held open by another process for reading. Validating the header, extracting the image and verifying the checksum only read the source, so they should work on files the user can read but not write.

Three places open an input file with a plain `new FileStream(path, FileMode.Open)`: the header read on `sourceFilename`, the decryption step that reads `encryptedFile` and writes `imageFile`, and the checksum verification that seeks to the end of `sourceFilename`. That constructor overload defaults to read/write access, so opening a read-only file, or one in a protected location, throws an access exception even though each of these paths only reads. I'm passing `FileAccess.Read` explicitly on those three input streams. That states the real intent and leaves `FileMode.Open` semantics unchanged. The output stream for `imageFile`, opened with `FileMode.Create`, has to keep write access, so I leave it alone.

I could also specify `FileShare`. But the default share for a read stream already allows other readers, and changing it would widen behaviour beyond what's needed. Missing-file behaviour stays the same. A test should mark a valid firmware file read-only and confirm that header parsing, image extraction and checksum verification all succeed on it.